The duplicate-check pass in the inventory import reuses the same throwaway names in every block. The lookup key is `temps` or `tempa`, the found record is `Catg`, and the found flag is `FoundCatg`, even in the subcategory and vendor checks. A reader skimming the vendor block sees "category" names and has to stop and work out which entity is being matched. I want each block's locals to be named after what they actually hold, so that department, category, subcategory, vendor and vendor-abbreviation matching can each be read on its own. Behaviour must stay exactly the same.

Right now each existence check in this import loop builds a normalized key the same way. It lowercases and trims a field, then cuts it to its first 30 characters. It then either calls `cInventory.checkSkuExists_PassThruQuery` with that key or runs `Find` on a cached list, comparing the key against `Description`, `Company` or `VendorAbvName` after lowercasing and trimming those. The item number key is called `temps` and every other key is `tempa`. In the subcategory block, and in both vendor branches, the matched record is `Catg` and the flag is `FoundCatg`. That naming was probably copied from the category block and never changed.

The problem is only readability, but it is real. When I read `tempData.VendorCode = Catg.VendorCode`, I have to check that `Catg` came from `mVendor` and not `mCategory`. The vendor code also has two branches, company name and abbreviated name, that both write to the same flag. Identical names hide which path produced a match.

My plan is a pure local rename. The keys become `itemNumberKey`, `departmentKey`, `categoryKey`, `subCategoryKey`, `vendorKey` and `vendorAbvKey`. In the subcategory block the record and flag become `SubCatg` and `FoundSubCatg`, and in the vendor block they become `Vend` and `FoundVend`. I'm keeping the existing casing style for the record and flag names because the untouched category block still uses `Catg` and probably `FoundCatg`, so the blocks stay parallel. I considered pulling the lowercase, trim and cut-to-30 steps into a shared helper, since all six blocks repeat them. That would change structure, not just names, and would make this harder to review as behaviour-neutral. I'm leaving it for a separate change. I'm also not touching the comments that describe the 30-character cut or the department null case. They describe behaviour, and the behaviour does not change.

Scoping needs care. The `tempa` declarations sit inside separate `if` blocks or `try` regions. The vendor's two branches each declare their own key and record, so `Vend` can appear in both. `FoundVend` is declared once before the `if`, and both branches assign it, as `FoundCatg` did. I need to make sure every use inside each lambda is renamed too. A missed one in the department `Find` would either not compile or, worse, pick up an outer variable. The lambdas only capture the local key, so the rename carries through cleanly.

Some behaviour stays as it is, and I'm not fixing it here. Department still dereferences `tempData.Department` without a null check. Subcategories still store `SubCatg.Id` as the code. When the company name is blank, the abbreviation branch still overwrites `tempData.Vendor`. None of that is touched by this rename. Nothing outside this method should depend on these locals, although a quick search for `FoundCatg` elsewhere in the file is worth doing to confirm.

For testing, the rename should produce identical results for an import sheet that covers each case. That means an item number longer than 30 characters and one differing only in case, a department, category and subcategory both present and missing, and a vendor matched by company name and one matched only by abbreviation. A test should pin down that the found and to-create lists and the assigned `DeptCode`, `CatgCode`, `SubCatgCode` and `VendorCode` values are the same before and after. It should pay particular attention to the vendor fallback, where the flag is shared across branches.